StringToCharPtr in ButtonEncryption is hard to read. Its names say nothing: the loop index is a1, the allocation size is length2, and the result is copied into a throwaway local just before it is returned. Tidy it so the string-to-buffer conversion reads plainly, with behaviour left exactly as it is.

StringToCharPtr takes the string's length, allocates length + 1 bytes through Module.@new, and copies each UTF-16 char truncated to an sbyte. It then writes a zero terminator at ret[length] and returns the buffer. The logic is fine. What hurts is the naming: a1 for the index, length2 for the byte count, and a pointless result variable that only aliases ret. I'll rename a1 to i and length2 to size, and return ret directly.

I'm deliberately not reworking anything else, such as switching to Marshal or another encoding. The callers probably rely on the one-byte-per-char truncation, the native allocator, and the terminator that strchr and strlen look for. The existing comments stay, since they describe exactly those points. Edge cases to keep unchanged are an empty string, which still gets a one-byte buffer holding only the terminator, and non-ASCII chars, which are still cut to their low 8 bits. A test should check that the bytes and the terminator for a sample ASCII string and for an empty string are identical before and after the change.